The bomb blast effect's per-frame update is cluttered with throwaway temporaries. There is a scale variable declared up front with a default value and then reassigned in two branches, a separate alpha variable that is used only once, and redundant parentheses around a rotation argument and a component cast. This makes the growth, shrink and fade logic harder to read than it needs to be. It also looks different from the neighbouring effect handlers, which are being tidied the same way. I want the code simplified so each step reads directly. Runtime behaviour must stay exactly the same.

Update in BombFXHandler reads Time.deltaTime into elapsed and declares scaleTmp up front with default(float). In LIVE it assigns elapsed * SCALE_SPEED to scaleTmp and adds that to scaleVector.x. In ZOMBIE it assigns the same product and subtracts it. In both branches it then copies x into y and z and writes localScale. The fade computes newAlpha from the material's current alpha minus elapsed and then copies the color, sets a, and writes it back. None of these temporaries carries state between branches or frames. They only name an expression that is used once, so the clutter is purely local. Inlining them gives the same arithmetic in the same order.

The alternative is to keep one shared scale step computed before the branches. I prefer inlining, because the step is only needed in two of the paths, and a hoisted variable would be evaluated even when unused. It is also the shape the sibling handlers are taking: the laser, game-over line, ice and element fades all collapse into a copy of the color, set a, and assign back. Keeping the fade as "copy material.color, set a from material.color.a - elapsed, write back" matches them. I also drop the extra parentheses on the Rotate argument (elapsed * 200) and on the ElementHandler cast in the trigger handler. Those are purely cosmetic.

Edge cases are about preserving order. Alpha is still read from the material before the write. The scale is still applied before the existing clamp in ZOMBIE, so the one-frame overshoot noted in the comments stays as it is. Nothing outside this method depends on the removed locals. A test should check that per-frame scale, alpha and rotation values match the previous behaviour across the LIVE, ZOMBIE and fade transitions for a given deltaTime.